Several source files carry short tags such as "h12m:", "h12al:", "h12am:", "h12x:", "h12l:" and "h12ap:" at the front of comments on using aliases and on a few statements. The tags mean nothing to anyone reading the code and make the comments noisy. The explanations that follow them are useful and should stay. What is wanted is the same comments with the tag prefixes gone, so the notes read as plain explanations. No behaviour should change.

In this module the alias directives for AcousticOption, AcousticType, Level and Regions each have a trailing comment. Every comment opens with a tag like "h12m:" or "h12al:" before the real note, for example "191's, as the acoustics manager hands them out". The shortDate line in the save routine has the same pattern. It calls displayDateTimeProvider.Value.ToShortDateString(DateTime.Now), and its note says the provider has no useNumerals form. The tags add nothing a reader can act on, and the same tags appear across many other files.

I only cut the prefix and keep the rest of each comment word for word. Those notes explain real things: why an alias is needed (202 holds a Level of its own, and BusinessLogic has a Point too) and why one API form is used over another. Deleting the whole comments would lose that, and rewording them risks changing what they claim. In one place a comment begins with the tag and then a lowercase sentence, "no part holds this namespace…". There I capitalise the first word after removing the tag so it reads properly.

The work is a sweep across every file carrying these prefixes: the report builder, the paginator, the fitting graph files, the AutoFit and tinnitus helpers, the status indicator, the data logging module, and probably more. I should search for the "// h12" pattern to catch them all. The change touches only comments, so there is nothing new for a test to pin down. A clean build and the existing tests passing are enough, along with a final search that finds no remaining tags.